The integration tests all drive one running site and one SQLite database file. Now that another test class has been added, tests can run at the same time, interfere with each other and hit lock errors. The suite needs to run reliably so that failures reflect real bugs, not collisions.

Every test signs in through the same `Browser` base URL and reads or writes the same database through `Db`. `Db` does this by starting a `sqlite3` process against `File` and piping parameter sets and SQL to it. xUnit runs different test classes in parallel by default. With `SectionModuleTests` now beside `AdminManageTests`, two classes can change shared tables at once. That makes assertions such as `max(Class_Order)+1` or the expected `Mod_Order` race each other. It also means a `sqlite3` call can hit a file that the site or another call has locked, and fail right away.

I could give each class its own data or collection fixture. But the site and the database are single shared resources, so turning off test parallelization for the whole assembly is the simplest correct fix. I put a comment next to it saying why. Separately, the site itself may still hold the database briefly while a test queries it. So I also start each `sqlite3` session with `.timeout 5000`, a busy timeout that makes it wait for the lock instead of erroring.